Two book-backed data layers lose data today. When a notification definition is saved through CLS_Notificacion_DAL, its "attach result" flag and its table fields are never written to the book, so they do not survive a save and reload. Separately, when a workflow step is rebuilt from a DataRow, the "digitalize for signing" flag always comes back false, whatever is stored. Both values need to round-trip correctly so that notifications and workflow steps behave as configured. The tests should also show this directly.

In the notification DAL, CreateFieldValue builds the column/value list used by Insert and Update. Its own summary says that Adjunta_Resultado and Campos_Tabla are not in this list. So AttachResult and TableFields never reach the book. Whatever GetEntityObject later reads for them, it is not what the caller set. The fix is to add both columns to the list. Adjunta_Resultado goes in as CStr(.AttachResult) with FieldType.SiNo. Campos_Tabla goes in as Texto, next to the other text fields. With that, the comment's exclusion sentence becomes false and has to go.

In the workflow-step layer, the row-to-entity mapping sets Descripcion, OrdenDelPaso, PermiteImportarDocto and ReglasPaso, but never DigitalizaParaFirmar. Any object built by GetEntityObject_dr therefore keeps the default False. I'll map it the same way as PermiteImportarDocto: read DigitalizaParaFirmarFieldName and fall back to False on DBNull. I could instead special-case it in the callers, but the mapper is the single place rows become entities, so fixing it there covers every path.

Edge cases: a DBNull in the column should still give False. For notifications I should check that the book's SiNo handling accepts the CStr form of a Boolean ("True"/"False") and reads it back as True. That probably matches how other SiNo fields are handled, but it still needs a look. TableFields left as Nothing would go in as a Texto value. That probably behaves like the other optional text fields, but I haven't confirmed it.

Tests: NotificationDefinitionsAreSavedInTheirBook should set AttachResult to True and TableFields to "Total" before Insert. It should then assert that both come back from GetEntityObject. For steps, the existing test only checks ClavePaso through GetEntityObject_dr, after the flag has already been set to False. I'll move that check to before the update, while DigitalizaParaFirmar is still True. There it should assert the key and that both PermiteImportarDocto and DigitalizaParaFirmar are True. A missing mapping would then fail instead of passing by accident.